The rating prompt logic in GameAnalytics writes the literal PlayerPrefs key strings "rate_us_level_unity" and "rate_us_level_unity_level" by hand, once for every read and write. One mistyped copy would silently split the stored rating target or the "already prompted" marker across two keys. The prompt could then fire twice, or never. I want each key defined once in the class and used everywhere. The stored key names must stay exactly as they are, so existing players keep their saved rating target and prompt history after they update.

Today the code that schedules the rate-us prompt uses the string "rate_us_level_unity" in six SetInt calls, one per branch. Those branches cover completedLevel <= 9, the four modulo cases on num = completedLevel + 5, and the fallback. The same string appears again in GetRateUs, which reads it with a default of 0, meaning no target stored yet. A second literal, "rate_us_level_unity_level", appears twice when the game enters Playing. It is read to check whether the current completedLevel already prompted, and written just before ShowRate("Rate"). Nothing ties these copies together. The two names also differ only by a suffix, which makes a slip easy to overlook.

I'm replacing the literals with two class-level constants, RATE_US_KEY and RATE_US_KEY_LEVEL, holding the same string values. I'm not renaming the stored keys or moving to a different store, because that would orphan values already saved on devices and reset every player's prompt schedule. I'm also not routing every access through a getter and setter pair. GetRateUs already exists for the read, and a constant gives a single definition with the least disturbance. The scheduling arithmetic, the branch order and the early returns stay as they are. So does the 0 default, and so does the Debug.Log of GetRateUs().

Other files in this change also move magic values to named members: skip and reveal prices on GameModel, the country key through GameAnalytics.playerPrefsKey, and a direction enum in Car. That last reference means GameAnalytics probably already exposes, or needs to expose, a public playerPrefsKey, and I need to check that it exists and holds "Country". A test should pin the two constants to their exact current strings. It should also check that a completed level of 9 or less stores 9, and that the prompt shows once per level and not again when Playing recurs at that level.